The host console lets me write a member with "set Type.member value" or "set object.Component.member value", but I have no way to read one back. To check a static field or a component property after a run, I have to guess or add print statements. I want "show" to take the same dotted path and print that member's current value, while "show" and "show object" keep working as they do now. Also, the object listing from "show" should include a StatusInGame component's hp, because that is the value I look at most often when testing combat.

Right now the command loop sends "set" to Set(target, value). Set splits the dotted target, works out an owner object (or null for a static) and a type, and looks up a field or property named by the last part. It writes the converted value, or throws "no settable X on Type". "show" only ever takes an optional object name, resolves it with Find and calls Show. So all the path parsing already exists, but only the write path can use it.

I don't want to copy that parsing into a separate getter. Instead I'll turn Set into Member(target, value = null), which returns object. When value is null and a field or property exists, it returns that member's current value. Otherwise it writes as before and returns the value. The "set" case always passes a value, so its behaviour stays the same. The error message drops the word "settable" when reading, so asking for a missing member says "no X on Type". Reading a property that has no setter is fine. Only writing needs CanWrite.

For "show", I'll decide by whether the argument contains a '.'. A dotted argument is a member path and its value is printed. Anything else still goes through Find and Show. This probably means an object whose name contains a dot can no longer be shown that way. That is worth keeping in mind, but member paths always need a dot, so this seems the least surprising rule. A null result prints as an empty line.

In the component listing, I'll append " hp=" plus the status's hp for StatusInGame, formatted with Invariant like the other numbers. Someone still needs to check that hp is a type whose ToString accepts an IFormatProvider. Tests should check that "show Type.member" prints the static value right after a "set". They should also check that a component's member reads back through the object path, that a bad member name gives the message without "settable", and that "show object" still lists components, including hp.